Several failures show up when opening or closing disk images. If the program's temp folder has already gone by the time the window closes, settings are not saved. A Hu-BASIC .2D image can be wrongly treated as a d88 when its boot sector bytes 36–39, where a d88 header keeps its first track's offset, happen to read 0x100000. Opening a damaged file after a good image should refuse it with the proper message and end with no image open and the close-image menu disabled. A d88 whose root-directory sector is missing should report "DiskImageのセクタ情報が破損しています".

On close, the form handler saves the splitter and address-header settings, then calls Directory.Delete(tempFolderPath, true) before serializing the config. If the folder is already gone, that call throws and the XML is never written. I am wrapping the delete in a catch for IOException. DirectoryNotFoundException derives from it, so a missing folder is covered. A folder that is locked or only partly deletable is covered too, and settings still get written. I prefer this to checking Directory.Exists first, which would still fail on a locked file. In the existing settings round-trip test, I delete the folder (taken through app.Get<string>("tempFolderPath")) inside the first run, and the test still requires App.ConfigFile to exist afterwards.

Format detection probably looks at header bytes that any 2D boot sector can contain, so a plain .2D gets parsed as a d88 and fails. I am reusing the existing Hu sample with img[38] = 0x10. The from-menu test must still list the tree, names and status exactly as before. Whatever fixes the detection should rely on something sturdier than that offset field, and I still need to check where it lives.

The refusal test used to open only a 100-byte file against a fresh form. It now opens a good hu.2D first, so I can check that a rejected file clears the previous image. The tree must read "(No Image)", and "イメージを閉じるCToolStripMenuItem" must be disabled. I add a d88 built from the sample in which track 1's first sector header says sector 0x20, so sector 1, the root directory, is missing. That d88 must produce the sector-damage message and leave the same empty state. I compare with Distinct().Single() because the message may be raised more than once along the load path, but no other message may appear.